When this form is opened from the main menu rather than from another screen, nobody hands it a check-in order number. It then tries to load an empty order and either fails or shows nothing useful. Staff should be able to open it from the menu, say which stay they mean by room number or check-in order number, and have it work. If that stay can't be found, the form shouldn't appear at all.

The load handler currently goes straight to tRoomUseInBookService.GetEntity with 主单单号 and assumes the caller has already filled it in. From a menu entry it is empty, so the entity lookup has nothing to work with. Nearby forms are getting the same treatment. They detect the menu case by an empty input or a non-modal open, prompt with FrmInputBox, query businessDbHelper, and close the form when the user cancels or the lookup fails. I'll follow that pattern here so the behaviour is consistent.

The prompt accepts either a room number or the order number itself. The query picks tRoomUseInMain from tRoomUsePlan rows with State = 0. A row matches if its order number equals the input, or if its RoomID belongs to a non-deleted tRoom whose SText or Id equals the input. That means only stays still in progress qualify. I'll pass the input as a parameter rather than concatenating it into the SQL.

If several plans match, I take the first row. That is probably fine, since one room should have only one active plan, but it is worth keeping in mind. On cancel or no match I call Close and return early, so nothing after it runs against an empty order. A test should cover five cases:
- entering a room number that is in use
- entering an order number
- entering a room that is empty or deleted, which shows the message and closes
- cancelling the prompt
- opening from an existing caller that passes 主单单号, where no prompt should appear